Project settings are still read with Unity's JsonUtility, while the rest of the project is moving to Newtonsoft.Json. JsonUtility ignores data it cannot map, such as dictionaries or properties. Settings should load reliably from the bundled defaults, with a user file in persistent data overriding them.

Right now `DoAwake` loads the "ProjectSettings" TextAsset from Resources and overwrites this singleton with it through `JsonUtility.FromJsonOverwrite`. If "ProjectSettings.json" exists under `Application.persistentDataPath`, it overwrites again from that file. I'm replacing both calls with `JsonConvert.PopulateObject` and adding the Newtonsoft using. The guide data loader is dropping JsonUtility in the same pass. Swapping the call keeps the layering: keys missing from the override file keep their default values.

Newtonsoft binds differently from JsonUtility. It won't see private `[SerializeField]` fields without `[JsonProperty]`. So every settings member still needs a check that it is public or annotated. By default PopulateObject also reuses existing collections, so a list in the override file probably appends to the default list instead of replacing it. That needs a look and possibly `ObjectCreationHandling.Replace`. A test should load the defaults, apply an override file, and check that overridden values, untouched defaults and list contents are correct.